The audit events filter no longer builds against the current shared types. `EventGroups` is imported as if it were a namespace, the name `SortDirection` is ambiguous, the code uses an `Ascending` member the sort enum it needs does not have, and `EventGroup` is assigned `null`. The filter should compile again and behave exactly as before: ascending by default, no event group unless one is set, and the same cursor paging in both directions.

Right now the filter pulls in `Assemble.Public.Data.EventGroups` with a plain using, as though it were a namespace. It is probably a type whose nested members include `EventGroup`, so a `using static` is the import that brings `EventGroup` into scope. The file imports both `Assemble.Public.Data` and `Assemble.Domain.Utility`, and both probably declare a `SortDirection`, which makes the bare name ambiguous. I'll add an alias that binds `SortDirection` to the one in `Assemble.Domain.Utility`. That enum names its members `Asc` (and presumably `Desc`), not `Ascending`. I prefer the alias to fully qualifying the type at every use, because the paging code compares against it in several places and would get noisy.

`EventGroup` defaults to `null`. If it is now a value type, that assignment only compiles when the property is nullable, so I'll make it `EventGroup?` and keep null meaning "no group filter". The code that reads `EventGroup` probably needs a look to confirm it handles a nullable value the same way it handled a null reference.

Behaviour must not move. The default stays ascending, and the ascending branch still bounds the query from the stream position. The cursor still follows the highest id when ascending and the lowest when descending. `NextRequest` still sets `EventId` to `lastEventId + 1` when ascending. Other callers that reference `SortDirection.Ascending` or the old namespace need checking too. A test should pin that a new filter defaults to `Asc` with a null `EventGroup`, and that `NextRequest` advances the position correctly in both directions.